The enveloping code no longer matches the updated shared messaging enums. Several message-transform, ack-signature, persistence-level and message-type members it uses have been renamed or replaced, so the project does not build against the new library. Claim and deduction messages must still be compressed before sending, and the ebXML directives must still ask for signed acknowledgements with the same persistence settings. The goal is a clean build where outgoing messages keep behaving as they do today.

Right now the process setup for claim messages adds the Public transform and then the generic Compress transform, and INNRAPPORTERING_TREKK adds only Compress. Several directive builders set ackSignatureRequested to Signed, others to Perhaps, and several use Persistent_And_Non_Persistent_Delivery for isAuthenticated, isConfidential and isTamperProof. The attachment pipeline checks for GZipCompression and PKZipCompression, and the app-receipt path deserializes with MessageType.AppRec. The shared library now spells these differently, so these references no longer line up with it.

For compression, the attachment pipeline decides what to do by looking for specific transforms in process.MessageTransforms, and only matches the GZip and PKZip variants. So I map claims and INNRAPPORTERING_TREKK to the PKZip transform, not to some other leftover generic member, so the compression branch actually runs. I keep Public first for claims, because the comment says the order matters. The pipeline's own checks change to the new GZip and PKZip names. For ack signatures, Signed probably no longer exists in the characteristics enum, and Always is the closest match to "always sign the ack". Perhaps becomes PerMessage, and the persistence value becomes TransientAndPersistent. Retries, RetryInterval and the non-repudiation flags stay as they are. The APPREC message type is a plain rename.

The same directive pattern appears in several other enveloping classes, so I need to update all of them together. A test should pin down the transform list for each message type: claims get Public then PKZip, the deduction type gets only PKZip, and SYKMELD is unchanged. It should also check that a process with the PKZip transform really produces compressed attachments, and that each directive requests ack signatures as expected.